The channel code keeps its link to the device in a port member whose declared type is not the concrete port class. So every register read or write, every CapData call and every DebugRun check has to cast it to TTXCSCustomPort first. The same casts appear across the channel class, the limit-range code and the class that opens, closes and frees the port. They clutter every call and hide the port's real type from the compiler. The port should be usable directly, with its real type known at compile time. Device behaviour must stay exactly as it is.

Right now every access to the port goes through a cast to TTXCSCustomPort. That covers CapData when filling the slice buffer and the DebugRun check that swaps in simulated V, A, P and R from FMNObj. It also covers the state and value reads for each result block: 115 and 216, 83 and 84, 126 and 127, 230, and the MPPT group from 202 through 208. The WriteInteger calls on registers 13 and 14, the generic WriteFloat, WriteInteger, ReadFloat and ReadInt wrappers, and the locked variants all cast too. The port-owning class does the same for Free, OpenCom, OpenLan, Connected and Close, and so does the limit code that reads min/max registers through FChl.NTXPort.

The cause is probably that the port member, and FNTXPort behind it, is declared under a broader type than the object it always holds. Every caller already assumes it is a TTXCSCustomPort, so the declared type gives the compiler no useful information. It only forces a cast at each call site.

One option the code suggests is a private helper property that returns the cast port once, so call sites stay short. That keeps a runtime cast that can never do anything useful, and it adds a second name for the same object. I would rather declare the member itself as TTXCSCustomPort. Then the compiler checks every use, and the casts can simply go away. Whoever assigns FNTXPort has to hand it a TTXCSCustomPort. I still need to look at where it is created, to confirm nothing stores another kind of port there. If something does, the build will reject it.

Behaviour should not move. The same methods are called with the same register addresses, in the same order, under the same LockPort/UnlockPort pairs and FIsTXError guards. I have to watch overload resolution. There are both two-argument and three-argument WriteInteger calls, the latter with an out error string. Once the receiver's static type is the concrete class, they should bind to the same overloads the cast version picked. A null port is unchanged too: casting null succeeds and the member call then throws, which is what a direct member call on null does. The odd bits stay as they are. The simulated value in the float write is updated before the port write, and results of the min/max reads in the limit code are not checked. Neither of these is part of this job.

The declaration change has to land together with every consumer. That means this channel class, the class exposing FNTXPort with Dispose, OpenPort and ClosePort, and the limit-range class that reaches the port through FChl. If any file still has the cast it will compile, because a redundant cast is allowed. So I should search the project for any remaining TTXCSCustomPort casts on the port and drop them too, to keep usage consistent.

For testing, the main guarantee is the build itself, since that checks the new static type everywhere. Beyond that, a debug-run pass should pin down a few things. CapData followed by slice parsing should still replace V, A, P, R, on state and mode with the simulated values. The limit code in debug runs should still store the -9999..9999 window. The mode and function writes to registers 13 and 14 should still update FMNObj when DebugTXRun is set. On real hardware, one open over COM and over LAN should show Connected true. A read of the MPPT block should then return the same state, mode and five values as before.